When a pipeline is reconnected to follow a reference pipeline, the tolerance rules for modules missing from the edited pipeline are wrong. An output that is a streamer still gets the "is not present in the pipeline to modify … unable to edit connections!" error. The Recorder exception is also inverted: a missing Recorder with recording disabled is reported as an error. Missing streamers should be tolerated, and so should a Recorder while recording is disabled.

In ConnectPipelineFollowingReference, the branch that reports a referenced output module as absent decides whether to skip via Pipeline.IsAStreamerModule(referenceOutModule). The error text in that same branch describes referenceOutModule.Out, with its type name and ModuleID. So the streamer test is run on the wrong object, and a streamer sitting at the output is probably never recognised there. I'll pass referenceOutModule.Out so the test and the message refer to the same module.

The other two spots compute isStreamerException as IsAStreamerModule(x) && (!(x is Recorder) || !disableRecording). For a streamer Recorder, that is true only when recording is enabled. So a Recorder is excused exactly when it should not be, and reported exactly when recording is off. For a non-streamer it is always false, so a Recorder that IsAStreamerModule does not classify as a streamer is never excused. I'll rewrite both places the same way: IsAStreamerModule(x) || (x is Recorder && disableRecording). Any streamer is then tolerated, and a Recorder is tolerated whenever recording is disabled. isAudioException and the final !(isStreamerException || isAudioException) guard stay as they are.

One thing I still need to check is whether IsAStreamerModule returns true for Recorder. If it does, the new form tolerates a missing Recorder even with recording enabled. That contradicts the nearby comments, so the comments have to be checked against the new condition. Tests should cover several cases: a missing non-Recorder streamer, both as a module and as an output, produces no result entry. A missing Recorder with disableRecording set produces none. A missing Recorder with recording enabled, and a missing non-streamer, non-audio module, are still reported.